The routine that loads game levels reads two files: a permanent file holding the fixed level and business definitions, and a temporary file holding the player's saved progress. The local variables that hold the parsed permanent data are named as if they came from the temporary file. Anyone reading or changing this code can easily mix up which values are design data and which are saved state, and edit the wrong side. The names should say where each value comes from, with no change at all to how levels and businesses are built.

The loader fetches two strings through MyUtils: gameLevelContentPerm from the permanent file and gameLevelContentTemp from the temporary one. The temporary content is parsed into gameLevelTempConf, synchronized against its template by JsonSchemasMismatchResolver, and its "gameLevels" array becomes configGamelevels. The permanent content is parsed straight into a JSONArray named tempConfigGamelevels. From then on every fixed design value comes from that array: star wastes and rewards, level number and name, and, one level down, business name, number, upgrade counts, prices, profits, timings, stuff category and the OilTruck level prices and rewards. The mutable values, such as activated, goldPaid, expenditure, state, backsPaid, currentLevel, timer and hide, come from configGamelevels and configBusinesses.

The trouble is only in the names. The "temp" prefix on tempConfigGamelevels, tempConfigBusinesses and tempBusinessLevels says the opposite of where the data comes from, while gameLevelTempConf really is the temporary data. Reading the GameLevel and Business constructor calls, it looks as if two temporary sources are being merged. Someone adding a field could reasonably put a saved value in the wrong argument, or think the permanent file is never used.

I'll rename the three misnamed locals to permConfigGamelevels, permConfigBusinesses and permBusinessLevels, so they match gameLevelContentPerm. That keeps the existing pattern: "perm" for design data and the unprefixed config names for the synchronized temporary data. I'll leave tempGameLevel and tempBusiness alone. There "temp" means a newly built object that is about to be added to a list, not the temporary file, and renaming them would widen the change without clearing up the data-source confusion. I'm also not reshaping the loop or adding helpers. The aim is for reads from one source to be recognizable at a glance, and a rename does that with the least risk.

Every use has to change together: the count check against configGamelevels, the star Level constructors, the number and name arguments to GameLevel, the business array fetch and its count check, the loop bound over businesses, each design-data argument to Business, and the OilTruck levels loop. A missed reference would fail to compile, so the compiler catches gaps. These are method locals, so no other file should depend on them. It is still worth a quick search to confirm nothing shadows or reuses the new names in the same scope.

Behavior must not change. The "Error in gamelevels config" and "Mismatch in amount of business" checks still compare the same two arrays, the loops still run over the same bounds, and each argument still reads the same key from the same parsed node. The OilTruck branch still copies price and reward by index from the permanent levels into tempBusiness.levels. Any existing limits, such as a permanent file with more levels than the business allocates, are untouched.

A useful test loads a known pair of permanent and temporary files and checks the resulting gameLevelsList: design fields match the permanent file, progress fields match the temporary file, and the OilTruck levels carry the permanent prices and rewards. It should also check that mismatched level or business counts still log the error and return early. Running it before and after the rename should give identical results, which is the real proof that this is purely a readability change.